In the fraction drill, if I press Enter with the answer box empty, the drill tells me to answer. But after I type an answer and press Enter again, nothing is graded, so I have to reach for the mouse. Enter should grade the answer I finally type, whether it is a whole-number or a fraction answer, just as it does the first time.

In Form21 and Form31, han decides whether Enter grades. The TextBox5_KeyDown comment says han is cleared before grading, and any Enter with han False only moves focus to Button1. The empty-answer branches (TextBox6 or TextBox7 blank for a fraction, TextBox5 blank for a whole number) hide Button1, show Button2 and exit without setting han. So after an empty answer, han stays False and the next Enter never reaches grading. The smallest fix is to set han = True in each of those four early exits. That turns the empty answer into "not yet graded", and I don't have to change the KeyDown guard, which still has to stop a second grade on an already-graded problem. The comment in Form31 needs updating to say han is set again by an empty answer. I should check that the TextBox6 and TextBox7 handlers probably follow the same han check.

The shared test Flow currently recovers from the empty answer by clicking Button2, which hides the bug. I'll drive both the empty answer and the following wrong answer by pressing Enter in TextBox6. The test then checks that Label13 stays "0" after the empty answer and becomes "1" after the wrong one. It also checks Label10's rate and that the 解き方 form opens. That pins down that Enter grades again after an empty answer. I'm also tightening the summary comment to say both answers are given by Enter.